The method ShowDiamonHudFrom2D takes a parameter named `world`, but the value is really a UI-space position. A doc comment exists only to warn readers about this. The signature should say plainly what it expects, so callers stop guessing and the warning comment is no longer needed.

ShowDiamonHudFrom2D creates an HP bar item, adds it to m_ActiveHPBarItems, and calls Init with m_HPBarInstanceRoot and its Vector2 argument. That argument is named `world`, the same name the method above uses for its own position. A summary comment admits the value is really passed on as a position for DOMove. So the name misleads, and a comment has to make up for it. I rename the parameter to `uiPos` and drop the comment, because the name now says what the comment said.

Behaviour stays the same. The call to Init gets the same value, and the type and method name do not change. In C# a parameter rename only breaks callers that use named arguments such as `world:`, so I still need to search the project for those. I'm not renaming the method's own misspelling ("Diamon") here, since that would touch every call site. No new test is needed.